The lighting view's pattern handlers start each apply with a direction flag variable set to None. Every one of these spots casts the flag enum's None value back to the same flag enum. The cast does nothing. It makes readers wonder whether a conversion is meant, and it looks like the cross-enum cast on the line above, which does matter. I want these flag assignments to read as plain enum values, with no change in behaviour. The direction assignments, which really convert between two enums, should keep their casts so the difference stays visible.

In each of the pattern handlers (Pulsate, HueShift, Spectrum, LowSpeedAurora and the others), the code sets up a run of locals before calling into the LED layer: the pattern `p`, a direction `dir`, a direction flag `flag`, and booleans such as `bDefaultColor`, `bDefaultDirection` and `bSave`. `dir` is built as `(CTLED_PatternDirection)CTLED_PatternDirectionFlag.None`. That is a real conversion from one enum type to another. The comment above the first handler warns that it carries the number across, not the name. `flag` is built as `(CTLED_PatternDirectionFlag)CTLED_PatternDirectionFlag.None`, which casts a value to the type it already has. The same pair appears again in two later methods where `dir` and `flag` are reassigned, not declared.

The flag cast causes no bug. It is noise, and it misleads, because the two lines sit next to each other and look alike. Someone who has just read the comment about cross-enum casts could reasonably think the flag line hides a conversion too. Or they could learn the opposite and decide the `dir` cast is just as pointless. Dropping the cast from the flag lines leaves the one meaningful cast as the only cast among the direction lines.

I am deliberately leaving the `dir` lines alone. One option the code suggests is to tidy them as well, for example by using a named member of `CTLED_PatternDirection` in place of the cast. That would change what is sent whenever the direction enum's member with the same underlying number is not what the flag's None means. I can't promise that from these lines, and the comment exists to mark that exact subtlety. Another option is to pull the whole setup into a shared helper, since the block repeats in every handler. That is a bigger refactor, and it has a real chance of mixing up the per-pattern defaults. It doesn't belong in a change meant to be behaviour-neutral.

On edge cases: a cast from an enum to its own type is an identity conversion, so `flag` gets exactly the same value as before at every site. That holds for the declarations and for the two reassignments alike. Nothing about the flag's underlying type, the [Flags] behaviour or how the value is later passed on depends on the cast. Any later bitwise combination of `flag` with other members works the same way.

The edit covers every place in this file where the flag is set up this way: nine declarations and two reassignments. Nothing outside the file needs to change. Other views or helpers may repeat the same self-cast, and that is worth a search before I close this out. I would handle those the same way, but only where the cast is truly to the same type. Any cast across the two direction enums stays as it is.

Since behaviour must not move, a test should pin down the arguments each handler passes for the direction flag and the direction. The flag should still equal `CTLED_PatternDirectionFlag.None`. The direction should still be the numeric value of that None, read as `CTLED_PatternDirection`. If the handlers can be driven with the LED layer replaced by a recorder, one case per pattern handler, plus the two reassignment paths, asserting those two values is enough. Beyond that, a clean build with no new warnings is the practical check.